When files are dropped with copy-to-workspace enabled and a workspace folder is available, the drop handler still checks every dropped path on disk and builds a list that it then throws away. This is wasted disk access, which can be slow for large drops or network paths, and makes the flow harder to follow. Only do the existence filtering when files are used in place.

Right now the handler builds `files` up front as `paths.Where(File.Exists).ToList()`. In the copy branch (`copyToWorkspace` is true and `workspaceFolder` is not blank) it immediately calls `files.Clear()` and refills the list through `CopyIntoAsync`. So every dropped path gets a `File.Exists` call whose result is never used. The final outcome is correct, but the work is pointless, and a reader has to notice the `Clear` to see that the first filter does not matter there. I want `files` declared without a value and assigned in each branch. The copy branch starts from a fresh empty list that `CopyIntoAsync` fills. The else branch keeps the existing-files filter. The compiler's definite-assignment check then proves both paths set it.

Behaviour must not change. In the non-copy path, directories and missing paths are still dropped because `File.Exists` is false for them. In the copy path, directories are still handled by `CopyIntoAsync`. The `FileDropCopyingInProgress` toggle and its `finally` reset stay as they are. While I am here, I'll add a `System.Collections.Generic` using so the `CopyIntoAsync` signature can say `List<string>` rather than the fully qualified name. Tests should pin two things. With copying on, the processed files are exactly the copied destinations. With copying off, only existing plain files pass through, and directories and missing entries are skipped.